The extension lookup that picks a rule for each file reads tuple fields as Item1 and Item2, so the code and its comment do not say which part is the rule and which is the extension set. The lookup should read by meaningful names, with sorting behaviour unchanged.

Today each entry in byRule is a tuple whose Item1 is the Rule and whose Item2 is its extension set. FirstOrDefault takes the first entry, in list order, whose set contains the extension with the leading dot trimmed. When nothing matches, the default tuple's Item1 is null and the code falls back to rest (the Other rule). The logic is correct, but Item1 and Item2 hide what each part means. The comment has to repeat "Item1" to explain the null fallback. I want the lookup to read x.Set and .Rule instead.

Where byRule is built, it probably needs to become a named tuple with elements Rule and Set. I still need to check that construction site, and any other use of Item1 or Item2 on it, so everything compiles together. The comment should also change to "Rule". A named tuple's default is still null for the reference member, so the fallback to rest is unchanged. Behaviour is unchanged, including the "" lookup for files with no extension. A test should pin down that the first matching rule wins, that an unmatched extension goes to the Other rule, and that a file is skipped when no Other rule exists.